The bulk CanAdd check on an item amount map looks at each entry separately. A batch with several level items can pass even when together they go over the shared level capacity. The bulk check should reject any batch whose level items, summed, do not fit.

Right now CanAdd(ItemAmountMap) loops over the entries and calls the single-item CanAdd(itemId, amount) for each. If all pass, it returns true. The doc comment says plainly that two entries for the same capped pool are not summed. Level items share one capacity, so two level entries can each fit alone while their total does not. That lets a reward batch overflow the level pool. I'll keep the per-entry check and, in the same loop, add up the amounts of entries where itemConfig.IsLevelItem is true. After the loop I check that total once with CanAddLevelItems. This reuses the existing capacity logic and avoids copying it here.

When the batch has no level items, I skip the extra check so those batches behave exactly as before. The doc comment has to change to describe the summing. A test should cover two level entries that each fit alone but together exceed the capacity, and expect false. Another test should cover a non-level batch, which still returns true.